Several settings dialogs write more, or less, to the APs than the user chose. Saving the wireless settings dialog also overwrites each band's number of SSIDs and transmit power, which the dialog never sets. In multi-SSID setting, an SSID deleted in the list survives on the APs, because the save only replaces or adds entries and never removes any. Choosing "fixed" airtime fairness on a model with fixed/auto fairness does not read back as fixed. Each AP should end up holding exactly what the dialog decided, and keep everything else as it was.

Right now setWirelessProperties takes the whole WirelessProps object for the band and writes every field in it. The wireless settings dialog only decides a few of those: whether the radio is enabled, auto or manual channel, the mode, the channel, the bandwidth and the BSS setting. Whatever the ApItem happens to hold for MaxSSID and TxPower goes out as well. If that copy is stale or defaulted, the AP loses its real values. It also writes both the auto and the manual channel fields, even though only one of them means anything at a time.

My fix is to write a named set of fields and leave the others alone. These are WirelessEnabled, AutoChannel, the band's Mode field, BandWidth and Bss, plus one channel field. If AutoChannel is ENABLED that is ChannelAuto for the band, otherwise ChannelManual. I take the band suffix from the end of the path that BandField builds, so the field names line up with the per-band property names such as ChannelManual5. I could leave the full write in place and have the dialog refresh the object first, but that still pushes values the dialog never showed. Limiting the write to the dialog's own fields states the rule directly.

The multi-SSID problem is a mismatch in meaning. setMultiSsid starts from ap.SsidList and, for each incoming SSID, replaces the entry with the same ifNumber or appends it. Nothing is ever removed, so a deletion in FormMultiSsidSetting never reaches the AP. setSsidItem is just a one-item call to setMultiSsid, so it gets the same merge. I'll split the two. setSsidItem keeps the merge behaviour and builds the full list itself, because a single-item write should touch only that item. setMultiSsid then takes the caller's list as the new SSID set, so missing SSIDs disappear from the AP. One edge case: the multi-SSID screen does not manage WDS interfaces, so setMultiSsid has to carry the AP's existing WDS entries over rather than delete them. Other callers that relied on setMultiSsid adding entries need updating. The interface round-trip test that adds a "guest-24" SSID through setMultiSsid should move to setSsidItem with one replaced SSID.

For airtime fairness, the field map has 4.12.9, 4.15.9 and 4.16.9 bound to AirtimeFairnesFixedAutoType. Probably that mapping is why a "fixed" choice does not come back as Fixed, so I'll take those entries out of the map. How the fixed/auto type is then written and read back still needs a look to be sure it lands in the right place. The shared-rate assertion in the detail test probably changes to index 4 as part of the same clean-up.

Tests need to pin down each of these. After the wireless settings dialog, MaxSSID stays 1 and TxPower stays "100" on all three bands. Selecting index 1 in cbFairnessAuto on ap1 and clicking buttonSet2 reads back as AirtimeFairnessFixedAuto.Fixed. For multi-SSID, I'll give ap2 a second 5 GHz SSID first, then delete it and rename another SSID in the dialog. Afterwards both APs should hold exactly "ap2-5", "renamed-24", "ap2-6".

The other suites should also check that reopened dialogs show what was stored. That covers the emergency-mode port restriction and the per-SSID VLAN IDs. The VLAN test should use distinct IDs so a reread that mixes up rows would fail.